The OpenType layout-table reading code is hard to follow. Its reader and block helpers go by meaningless names such as aiuw, keq, akbz, aiva and __n83a83cd6faa5394fc6b747e1, and the record fields are called zll and zlk. Maintainers want names that say what each call does, such as seeking, reading a 16-bit value, or reading tagged records. Behaviour must stay exactly the same.

EntryBuilder walks the script list. It seeks the block's reader to the list position, takes the tagged records, and for each record reads a 16-bit value at the record's offset. If that value is non-zero, it seeks to offset + value + 2 and reads the required-feature index. It then reads a count and that many 16-bit feature indices. When the required index is not 0xFFFF, it puts that index in front of the features. The code itself is fine, but every call is opaque: aiuw returns the reader, keq seeks, akbz reads a big-endian uint16, aiva reads an array, and the record's zll and zlk are its offset and tag. The base class's own comments already describe these operations, so the names should match them.

This is a rename and nothing more. Every caller has to change together: LayoutBlockBase, SegmentBuilder, ActionBase and probably the lookup subclasses and BinaryTableReader itself. Otherwise the project will not compile. I also update the doc comments that mention the old names. I keep the logic exactly as it is, including the zero-language early return and the 0xFFFF check. The existing tests that parse real GSUB/GPOS tables should pass unchanged, and they should confirm that script feature lists, required features included, come out identical.